The merge program for importing one Fendavex database into another has collected dead weight. It has an unused namespace alias, unused locals and initialisers, and variables that only alias another variable. A second patient-id variable exists only because an unused one took the natural name. ReSharper suppression comments clutter the lambdas, and one comment names the wrong method. None of this changes what the merge does, but it makes the step-by-step merge harder to follow and review. Please tidy it so the code reads plainly while the merge behaves exactly as it does now.

The merge runs in numbered steps. In several places the code carries leftovers that do nothing. `provTest` holds `sourceProvDat.Count() > 1` and is read once, right below. Both `Max` calls over the patient dictionaries wrap a one-line lambda in ReSharper disable and restore comments for PossibleMultipleEnumeration. The same pair surrounds the `foreach` over `patIds`, which is a `List<int>`, so the warning does not really apply there. The `ParadoxTables` alias at the top is probably unused, and the compiler will confirm that once it is gone. `destMatches` starts as `new List<int>()`, and that list is thrown away because the branches below assign it.

The letter loops are the muddiest part. The first loop over `letters` computes `oldPatId` from `ltDat.Id` and never reads it. The second loop does the same, and that unused local took the name, so the real patient id taken from `ltDat.PatientId` had to be called `oldPatId1`. I can drop the unused locals and give the name `oldPatId` to the value that actually means the old patient id. That removes the confusing suffix, and the id no longer seems to come from `Id`.

Then there are the alias variables. `setProvDat` is just `provData` under another name. The code sets `Index` on it and adds it to `newProvData`. `copy` is `ltDat` under another name, and the code clears `Id` and sets `PatientId`, `ProviderId` and `ReferrerId` on it. It also passes it by `ref` to `Letter.SetFilename` and adds it to `newLetters`. I can write through the original local instead. `provData` comes from `kvp.Key` and `ltDat` from `extendedData.LetterData`, so both are ordinary locals and not foreach iteration variables. That means assigning to them and passing `ltDat` by `ref` are both allowed. I also fix the comment that names "AppendAll". The method actually called at the end is `AppendNewProviderPractices`.

The case I need to check is whether `ProviderData` or `LetterData` is a struct. If either is a class, the alias and the original were always the same object, and nothing changes. If either is a struct, `copy` and `setProvDat` were separate copies, and the original stayed untouched. Writing through the original only matters if something reads `provData` or `ltDat` later in the same iteration and expects the values from before the writes. For `ltDat`, nothing after the `ref` call in that loop seems to use it except the `Add`. For `provData`, I still need to look at the inner loop over `provPracDatas` and the rest of that iteration to make sure nothing reads `provData.Index` expecting the old value. The `kvp.Key` inside `sourceProvDat` is not affected either way, because that dictionary is iterated through `ToList()` and `provData` is a separate local.

For `destMatches`, removing the initialiser means the compiler's definite-assignment check will catch any path where it is read before assignment. A clean build is the proof I want there. Inlining `provTest` keeps the same condition and the same place where it is checked. So the split dialog still appears only when there is more than one source provider, and the merge still goes on after a cancel.

Since this is meant to change no behaviour, a test should pin down the merge output. I would run a small source and destination pair through it, with more than one provider and some letters. The check is that the merged provider indexes, patient id mapping, letter rows and letter filenames come out the same as before the cleanup. In particular, each copied letter should have `Id` zero and the remapped `PatientId`, `ProviderId` and `ReferrerId`.